The Acoustic Analyzer background-noise screen builds its detail title by passing a locally defined key through a translator lookup indirection. It should get the title from the shared Inspire string key directly, as the other Acoustic Analyzer screens should, so the screens stop relying on the old hack namespace.

At present DetailTitle calls GlobalResources.UITranslator.GetString on the result of ObtainInspireStringKey(AcousticAnalyzerApplication.TuneYourBackgroundNoiseTitle). That key comes through the AdjustRelaxHack namespace, which this file imports only for that purpose. The sound-quality and main analyzer screens use the same pattern, and the acoustic options status text does too. The translator can probably accept InspireStringEnums.InspireStringKeys values directly, so the extra lookup step and the hack import can go.

I'll have DetailTitle return UITranslator.GetString(InspireStringKeys.TuneYourBackgroundNoiseTitle) and drop the AdjustRelaxHack using. The sibling screens get the same edit. Before I do, I need to confirm that InspireStringKeys has each of these members, TuneYourBackgroundNoiseTitle, AdjustYourSoundQualityTitle, AcousticAnalyzerTitle and AAOptions, and that each one maps to the same resource text as before. Otherwise a title could change or fail to resolve. A useful test asserts that DetailTitle equals UITranslator.GetString for that key.